In MooCheckBox, the local holding the string that is sent on toggle is called curSuffix. It holds the full message, the base name plus "_on" or "_off", not just a suffix. The misleading name invites mistakes when the click handling is edited. Please give it a name that matches what it holds.

When the checkbox is clicked, the handler builds myString plus "_on" or "_off" based on myState. The comment says the state has already flipped by then, so the ending names the new state. The result goes to one of two places. If myString starts with "global_", it goes to ControlHandler.buttonPressed. Otherwise it goes to sendUpwards with -666. Both paths play clip_Cone first. The variable is named curSuffix, but it holds the whole message, not the ending. Someone reading the code could wrongly append it to myString a second time.

I'll rename it to sentString, which says what it is: the string that gets sent. The rename covers the declaration and both uses. The value, the "global_" check, the sound call and the -666 argument all stay as they are, so behaviour does not change. The name is local to the method, so no other code depends on it. A test only needs to confirm that toggling still sends "global_sound_on" (or the matching "_off" form) as before.